Once branch registration is added, the business layer should keep compiling. The branch screens rely on code in an `ELLEVIO.Business.Cadastros` namespace. In this file, the method that creates or updates a branch's security operation must still take the model `Filial` type, and its behaviour must stay the same.

This file sits in namespace `ELLEVIO.Business` and aliases `Cadastros` to `ELLEVIO.Model.Cadastros`. It uses that alias only in the parameter type `Cadastros.Filial` of `InserirOperacaoParaFilial`. The branch forms import `ELLEVIO.Business.Cadastros`, so that child namespace now exists. Inside `ELLEVIO.Business`, the name `Cadastros` probably resolves to that child namespace before the file-level alias. The compiler may also flag the alias as conflicting with it. Either way, the parameter type breaks or points to the wrong place.

I could rename the alias, or import `ELLEVIO.Model.Cadastros` directly. A plain import risks ambiguity if the business namespace holds types with the same short names. With a single use, the clearest fix is to drop the alias and write `ELLEVIO.Model.Cadastros.Filial` in full. The method body does not change: it still throws `RegraDeNegocioException` with "Usuário não está logado." when `OperationManager` is null.

Other files in `ELLEVIO.Business` that use the same alias probably need a look. A test should check that the project builds and that the not-logged-in case still throws.